The source files in the Tordatia.SharePoint Common, PDFEditor and Configuration namespaces carry long, copy-pasted using blocks. Many of these namespaces are never referenced. They bloat every header, hide the real dependencies, and trigger IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

This file in Tordatia.SharePoint.Common starts with the same boilerplate using block seen across the sibling files: Taxonomy, Utilities, Administration.Health, WebPartPages, WebControls, Administration.Claims, System.Web.UI.WebControls, System.IO.Compression, System.Text and System.Data. There is also a self-import of Tordatia.SharePoint.Common, which does nothing inside that namespace. Nothing in this file appears to rely on types from those namespaces. The directives that seem needed stay: System, System.Collections, System.Collections.Generic, System.IO, Microsoft.SharePoint, Microsoft.SharePoint.Administration, Tordatia.SharePoint.Diagnostics and System.Xml.

I am trimming per file rather than adding global usings or a shared header. The cleanup is local and the project's language version may not support global usings. The risk is extension methods or ambiguous type names. For example, a WebControls import can affect how a name like Label or ListItem resolves. So a rebuild is the real test: the project must compile cleanly, and behaviour must not change. The other files in the Common, PDFEditor and Configuration namespaces get the same pruning.